Several methods in the game-statistics and mission code use local names that are misspelled or cryptic. The player data is held in `playerDate` in one place and `ply` in another. The saved level string and its parsed numbers are `sLevel`, `numSL` and `mc`. This makes the weapon-only check and the level-data loader harder to read and review than they should be, and the same value goes by different names in different methods. The wanted outcome is clear, consistent local names in these methods, with exactly the same runtime behaviour and the same saved-data format.

The code works, but its local names get in the way. In the kill-statistics method, the result of `vp_GlobalEventReturn<PlayerData>.Send(EventName.GETPLAYERDATA)` goes into `playerDate`, which reads like a date and is probably a typo for data. In `MissionInfo.isFinishMission` the same call goes into `ply`. The loader reads the `"GameStatistics" + _levelNum` preference into `sLevel`. It collects regex matches into `mc` and puts the parsed integers into `numSL`, and none of these names says what it holds.

I am treating this purely as a rename. In both places the player data becomes `playerData`, so one concept has one name across both classes. In the loader, the raw preference string becomes `saved`, the match collection becomes `matches` and the integer list becomes `savedValues`. With these names, the eighteen index reads from `savedValues[0]` to `savedValues[17]` say plainly that they pull values out of what was saved. The existing comments already talk about "the value", "numbers" and the index order matching SaveLevelData, and the new names line up with that wording.

I considered whether to touch the logic while I'm here. The code suggests some tidying, such as the redundant `== 1 ? true : false` ternaries, and the comments record parsing quirks: a minus sign is dropped, and fewer than 15 numbers throws. Folding any of that into this change would mix a behavioural change into what should be a mechanical one and make review harder. So I leave every expression, condition and index exactly as it is and change only identifiers. The comments stay accurate because they describe behaviour, not variable names. Any change to how the string is parsed belongs in a separate, deliberate change.

The main risk in a rename is a collision. Neither class should already have a field, property or parameter named `playerData`, `saved`, `matches` or `savedValues` that the new locals would shadow or clash with. In `isFinishMission` the local is declared at method scope and read only in the weapon-mission branch, so a clash would change which value that branch reads. The `for` loop over weapon types 1 to 3 reads the local too, and it must still bind to the freshly fetched player data. I'll check each class's members before settling on the names, and let the compiler confirm there are no leftover references to the old ones.

Other helpers in the project have the same problem and get the same treatment alongside this. In the division lookup, `num` becomes `rowCount`. In the file writer and loader, the `FileInfo t` becomes `file` and the accumulated `s` becomes `line`. Each of those is equally mechanical, with no change to the `"//"` path joining, the `"#"` separator or the return values. No public signatures change, so callers need no updates.

A test for this should pin down that behaviour is identical. For the loader, save a string with 15 numbers and check that the last three counts come back as 0. Save one with 18 numbers and check that every field lands on the same index as before. Check that an empty preference returns without touching any field. For the weapon-only logic, run kills with a single weapon type and with mixed types. Then check that `isFinishMission` returns the same result for a matching and a non-matching held weapon. If those pass unchanged, the rename has done nothing but improve readability.